The icon data record caches its parsed stroke and fill geometries in fields named `_s` and `_f`. These one-letter names say nothing about what they hold, so a reader has to trace the properties to learn what they are for. Rename them so each field's purpose is obvious at a glance. The behaviour must not change. This fits a wider cleanup of cryptic short field names across the codebase.

In MirerioIconData, the private fields `_s` and `_f` back the lazily computed `StrokeGeometry` and `FillGeometry` properties. Each property uses `??=` to parse its path string once, freeze the result and keep it. For stroke, an empty string gives `Geometry.Empty`. For fill, a null `Fill` yields null, which is never cached. The summary comment above the fields already calls them per-path caches, so the comment explains what the names do not. I'll rename them `_strokeGeometry` and `_fillGeometry` so each matches the property it backs. That is more useful than a generic name like `_cache1`, and clearer than leaving the letters alone with a comment.

This is a pure rename. The `??=` expressions, the `Freeze` call, the null and empty handling, and the benign race described in the comments all stay as they are. The private copy constructor assigns the public members. I should still check it for any reference to the old field names, and check the rest of the file too, since a missed reference would fail to compile rather than fail quietly. The fields are private, so nothing outside the record can break. The same cleanup is happening in other files with similar short names, such as `_s` for a stream or a strings object. No new test is needed. Existing checks that the geometries parse and are cached should pass unchanged.